The row-template helper classes in the purchase history detail page and the shop pages have meaningless one- or two-letter names such as `ac`, `m` and `o`. They should get descriptive names, so readers can tell what each template builds without hunting for its body.

In `LorlezoPurchaseHistoryDetailPage`, a nested sealed partial class named `ac` holds `parentValues`, the parents a row template searches for styles and the page. Its `LoadDataTemplate` is passed to the `DataTemplate` for `shopList`, the list of purchase details. The name says nothing, and the other half of the partial class lives in another file. So the rename has to happen in both declarations at once, or they stop being one type and the build breaks. I'm calling it `ShopPurchaseItemTemplate`, since it builds one purchased-line cell.

The same pattern shows up in the shop page. There `m` supplies the group header template and `o` supplies the photo row template, so I rename them together to keep the naming consistent. This is a pure rename: the `parentValues` contents and the binding paths stay as they are. I still need to check that nothing else refers to the old names, including any other partial halves. A build that succeeds is the real check here, and the lists should render the same as before.